Every test class in the C# test project repeats the same long line in its constructor to point the core data connection string at Source\OBDALIO_CORE.sdf. The aim is to keep this start-up setup in one shared place, matching what the VB tests do. Then a change to how the program's start sets the core database only has to be made once.

Right now the ViewModelTests constructor sets Configuration<AppConfiguration>.GetInstance().CoreDataConnectionString to "Data Source=" plus InstallationInfo.GetCurrentDomainBaseDirectoryWithEndingBackslash() plus "Source\\OBDALIO_CORE.sdf". The same line is copied into many other test constructors: CoreDataTests, ToolsTests, ImportTests, ShippingPaperTests and more. Only CoreDataTests has a comment saying it mirrors View/Environment.cs InitializeCoreData, with the Windows separator. I want one internal static helper in namespace Tests that does this assignment. It carries that comment, and every constructor calls it, the way tests/Tests.VB/Start.vb does for the VB side. A base class could do the same job, but several classes already set other statics after this line, so a plain call keeps their order unchanged.

In this file the call leaves TELTATRA.PELSALIA.Services and Services.Config unused, so I drop both usings. Files that still use other types from those namespaces have to keep their usings. The client data test still uses Configuration for ClientDataConnectionString, for example. The connection string value stays exactly as it is, so the existing tests should pass unchanged. Nothing new needs a test.